Placing a circulation point still goes through the usual installation-data step, even though its size comes from the pipe it serves. Users should pick a pipe near its open end and have the point placed there, joined to the pipe and sized from it automatically.

The class can already size a circulation point. `setSize` sets MC_R to half the diameter of each adjoining pipe, looking through one fitting, and with several pipes the last one wins. Installation probably still runs the base `getInstallationData` path, which asks for data the point does not need. I am overriding `getInstallationData` to return true without asking anything. I am also adding an install routine built on `CRevProductInstaller.installAtOpenEnd`, the same helper the connection node now uses. That helper lets the user pick a duct or pipe that has an unconnected connector, places the instance at the nearest open end on the curve's level, and connects it. It commits its own transaction, so sizing runs in a second transaction, named with string 74542. By then the connection exists and `setSize` can find the adjoining pipe through `CRevElement`.

There are edge cases. The pick filter also accepts ducts. If the family has no connector in the curve's domain, nothing is joined and `setSize` finds no pipe. An Esc during the pick throws `OperationCanceledException` out of the helper, so I still need to check how the caller handles that. The out connector goes unused here. A test should check that a 0.1 diameter pipe gives MC_R 0.05, that the point ends up joined to the picked end, and that no data dialog appears.